The HUD code repeats magic numbers that already have a meaning elsewhere in the game. It compares the current game mode to bare 0 and 1 to decide whether the free-for-all or team scoreboard shows. It also divides jetpack fuel by a hard-coded 7 to size the fuel bars. If the mode numbering or the jetpack's fuel capacity ever changes, the scoreboards and fuel bars will quietly go wrong. The HUD should follow the game's own definitions.

Right now PlayerUI toggles boardFFA and boardTDM by checking Globals.curGameMode against literal 0 and 1. The per-player score layout branches on curGameMode == 0. Both the main player's jetbar and each local player's mpjetbar get their x scale from jetpack.fuel / 7f. The 7 only matches because Jetpack sets fuel = fuelMax in Awake, and fuelMax is presumably 7 today. Soldier also refills fuel to a literal 7. The mode literals only match Batcher.GameMode because the enum happens to be ordered FFA then Teams. Nothing ties either value to its source.

I'm replacing the mode literals with (int)Batcher.GameMode.FFA and (int)Batcher.GameMode.Teams, and the fuel divisor with Jetpack.fuelMax. Jetpack.fuelMax has to be a static member, or at least reachable statically, for the HUD to read it. I still need to check that it is declared that way, since the HUD references it without an instance.

The same literals are spread across the project. ScoreFFA, ScoreTDM, Clock, AITestDialog and MainMenu's team button all test mode 0 or 1. Soldier's refill uses 7. Layer numbers, pool sizes and player counts are also duplicated. I'll convert those in the same pass so the naming stays consistent and no comparison is left with a stale number. Behaviour should not change at all.

A check worth pinning down: with a full jetpack, the bar scale is exactly 1. With curGameMode set to the FFA and Teams values, exactly one board is active while unpaused and scoreOn is set. Neither board is active while paused.